The device control base still refers to the server and message controls through old namespaces and assemblies (ParallelData, CalviTec.Message, CalviTec.Packets, CalviTec.TCPServer). These types now live directly in CalviTec. The base class should compile against them, so device panels can be hosted in the server form and tested together.

ControlBase pulls in ParallelData, CalviTec.Message, CalviTec.Packets and CalviTec.TCPServer. It types its serverControl field as TCPServer.TCPServer and messageControl as CalviTec.Message.Message, and its four-argument constructor uses the same types. The message control is now a class named Message that sits straight in the CalviTec namespace, next to MessageHandler and MessageEventArgs. TCPServer is reached the same way from the new tests. So the nested names no longer resolve. I drop those usings and refer to the types as TCPServer and CalviTec.Message.

I keep CalviTec.Message fully qualified on purpose. A bare "Message" inside a UserControl subclass would still be read as CalviTec.Message, not System.Windows.Forms.Message, so the qualified name is only for clarity. MessageHandler, ReadHandler and WriteHandler now have to resolve from the enclosing CalviTec namespace. I still need to check that Read/Write handlers and any packet types that came from the other usings are available there. Subclasses that call the constructor need the same check. The tests should confirm that the form builds with tcpServer1 as a TCPServer and message1 as a CalviTec.Message, and that a device panel shows.